Several parts of the member front-end site are broken or missing. A Chinese site with no default address configured does not reliably open its Chinese home page. The English product list filtered by a class can show products from other classes or from the Chinese edition. There is no English news list with paging and a category trail. Header links on Chinese pages can point outside the Chinese section. A product with no picture renders a broken image. Visitors should see only their own edition's content, working links, and no broken images. Each case needs a test.

The test class already drives the site through a Browser helper against real tables, using NewSite, Section, Site.Id and Site.Sql to seed data. I am adding a set of facts, one per front-end behaviour that is currently wrong or missing, so that the supporting changes elsewhere are pinned down end to end and not just at the DAL level.

The first gap is the English news list. There is no page at /En/News.aspx yet, and CorpNewsService only exposes Get_1. I am adding a page that counts and pages news through a where hashtable. That hashtable carries the member's UserInfo_ID, the page's LanguageVersion, and the optional class ids. CorpNewsService gets RecordCount and GetPageSource. GetPageSource orders by AddDate DESC, id DESC, so the newest item comes first. The test has to cover several things together. Page size comes from the CorpNews_PageSize front function set, so I set it to 1. The 2020 item then appears on page one and the 2019 item only on page two. A Chinese item and another member's item must never show. The detail link must carry id, CorpNewsClass1_ID and UserInfo_ID. With both class ids given, the trail must read the class 1 title as a link back to the list, then the class 2 title, and the unrelated item must disappear. The title should combine the section name for value 501 with the keywords and title settings, which explains the exact "News_keys_ Title" string the test checks.

For the product list, the query has to honour CorpProductClass1_ID and LanguageVersion together. The test seeds one English product in the class, one Chinese product in the same class, and one English product with class 0. Only the first may appear. I deliberately include a row with the same class but the other language, because filtering on the class alone would otherwise pass.

Several lookups currently use DbHelper.Get: CorpPage, CorpProductClass1 and CorpSingleClassImage. A missing row there probably throws or yields an unusable object. That can break a page for a site that simply has not set something up yet, such as a site with no default URL that should still land on its Chinese home. I am switching these lookups to DbHelper.Find, which I expect to return null when nothing matches. Every caller of those Get_1 methods still needs checking for null handling, and that is the part most likely to regress. I am choosing this over wrapping each caller in another try/catch, because the code already swallows too many exceptions silently.

CorpProductImages.Get_1 returns whatever Get_8 builds, even when no image row exists. A product with no picture therefore ends up with an image path that has an empty file name. I am making Get_1 return null when the model's ID is not positive, so callers can skip the image. The test checks that the bare "/File/CorpProductImages/1_" source with a closing quote never appears while the product title still does. Callers of Get_1 need a look too, since they now receive null where they used to receive an empty model.

The header-links fact seeds a Chinese section pointing at SinglePage.aspx?ValueNum=2 and loads /Cn/Product.aspx. It expects the href to be rooted under /Cn/ with UserInfo_ID appended. Relative section links would otherwise resolve against the wrong directory, or lose the member id, when rendered from a different page.